The generated client binding setup sets MaxReceivedMessageSize with the bare literal 2147483647. The neighbouring size settings, such as MaxBufferSize, use int.MaxValue instead. The size limits should be written in one consistent, readable form so nobody has to wonder whether the magic number differs from int.MaxValue. The runtime behaviour should stay the same.

Two binding factories in the DordeRo namespace set their message size limits. One builds a BasicHttpBinding with Transport security, and the other adds an HttpsTransportBindingElement to a custom binding. Both set MaxBufferSize to int.MaxValue, but MaxReceivedMessageSize to the literal 2147483647. That literal is exactly int.MaxValue, so nothing breaks at runtime. The problem is only readability: anyone reviewing the quotas has to check by hand that the two limits agree. That matters because MaxBufferSize is expected to line up with MaxReceivedMessageSize when buffered transfer is in use.

I'll replace the literal with int.MaxValue in both places rather than adding a shared constant. That way it matches the style the file already uses, including ReaderQuotas set from XmlDictionaryReaderQuotas.Max. The property is a long, and int.MaxValue widens implicitly, so the value stays identical. No other settings change. A test could build each binding and assert that MaxReceivedMessageSize equals int.MaxValue and equals MaxBufferSize.